In the document window, the references section is awkward to type into. When the user enters a referenced document, its number and its date, Enter does not move on to the next field. Clicking a reference in its grid does nothing useful: the reference is not shown in the entry fields, and the cursor gives no hint that rows can be clicked. Also, the choice of which references the print shows (last only, all, or none) is not kept for the document type between sessions.

All three should work the way the other boxes of the document window do.

Today the reference entry fields (RiferimentoDocumento, NumeroDocumentoRiferimento, DataDocumentoRiferimento) have no KeyPress handling of their own, so Enter does not move the focus along. The grid GrigliaRiferimenti only gets ClearSelection in the code just above the new handlers. In the same pass I am adding Enter navigation to the transport, carrier, vehicle and expense boxes. There the pattern is a single KeyPress handler bound to several fields, which does a Select Case True on sender, moves the focus, and sets e.Handled. I will follow the same pattern here so the window behaves consistently. Swallowing Enter matters because otherwise the key probably reaches the form's AcceptButton or makes the textbox beep. Enter on the document goes to the number, then to the date, then to InserisciRiferimento, the "»" button, so the user can add the reference with one more key.

For the grid, a click should copy the selected row into the entry fields. I read cells 3, 4 and 5 by FormattedValue, so the date comes back as the grid displays it. The row stays selected, and PulisciCampiRiferimento relies on that selection to know which row to remove. I guard against an empty SelectedRows so that a click when no row is selected does nothing. To show that rows are clickable, CellMouseMove sets the hand cursor when RowIndex is 0 or more and the default cursor otherwise, which covers the header row. CellMouseLeave puts the default cursor back. I set the form's Cursor property rather than the grid's, so resetting it on leave is required.

The print choice is three radio buttons. I save all three on MouseUp rather than CheckedChanged. CheckedChanged fires when SettaParametriDocumento restores the values programmatically, and also fires for the button being unchecked, which would write half-updated state. Each value goes through ScriviVarInteger under a key built from "F_Documenti_", CodiceDocumento.Text and the button's name, so each document type keeps its own setting. The Boolean is turned into 0 or 1 with GetHashCode. One consequence is that choosing with the keyboard does not save. I accept that, as the comment says it is saved on mouse release only. SettaParametriDocumento probably already reads these keys back, and I should check that the key names match exactly.

A test should open a new document, give the reference fields focus, type into each and press Enter through OnKeyPress. It should assert that e.Handled is True and that the focus ends on InserisciRiferimento. It should then click a row of the grid and check that the three fields show its values, and save the document without any messages.